The ucCollectData collecting control now lives under the LandaTro namespace instead of VeldeZo. The simulator form in ValsaRio still builds and declares it as VeldeZo.ucCollectData.ucCollectData, so the designer code no longer resolves. Update it so the simulator form builds and hosts the control again.

The ValsaRio simulator form's designer code creates the control in InitializeComponent with a fully qualified VeldeZo.ucCollectData.ucCollectData, and declares the ucCollect field with the same type name. The control now sits in LandaTro.ucCollectData, so both places have to name it by the new type. I only swap the namespace prefix in those two spots. The rest of the designer setup (grpSimulator, the DevExpress editors, the BeginInit calls) doesn't need changes.

A using alias wouldn't help here, because designer files name types in full and a regeneration would undo hand edits. Other files that reference the control have to move with it. The SolriNex frmCollectData designer and several files that import the namespace through using directives all need LandaTro.ucCollectData. The ValsaRio code that still imports VeldeZo, VeldeZo.ZXingScanner and VeldeZo.ImageCapture keeps those imports. The real check is a build of the whole solution, followed by opening the simulator form to confirm ucCollect is created inside grpSimulator.